The trace helper in the CTI utility namespace covers only the CTI, CTIIMPL and MISC debug categories. It has no trace for the wire protocol and no way to raise informational alarms. Code that logs protocol traffic, or reports operational events as alarms, has nowhere to send that output. It also cannot check cheaply whether protocol or misc debugging is on before it builds a costly message. Some callers need to write to the error Trace object directly. We want protocol debugging switched from jtapi.ini under a PROTOCOL_DEBUGGING setting, the same way the other categories are. Alarms should always be emitted.

Right now the constructor gets conditional traces from the manager for CTI, CTIIMPL and MISC at DEBUGGING level. The error trace is always on. setTraceSettings enables each debug trace only when the master debug flag and its own ini key are both true. Callers get one println wrapper per category, and nothing exposes whether a trace is enabled. The new protocol-handling code that other files bring in needs a PROTOCOL category. It also needs a way to report informational alarms and a way to ask whether tracing is on before it formats large message dumps. Some existing code writes to a Trace object directly and needs a handle to the error trace.

I'll add a protocolDebug ConditionalTrace and set it up exactly like the others: DEBUGGING level, off at start, and gated in setTraceSettings by debug together with PROTOCOL_DEBUGGING, so jtapi.ini controls it the same way. Alarms are different. I'll make an "ALARM" trace at INFORMATIONAL level and enable it in the constructor. setTraceSettings does not touch it, so ini settings can't silence alarms. sendInfoAlarm writes "mnemonic: name=value" as a single line. I'm not building a separate alarm subsystem, because the trace manager already gives me a sink that can be filtered. For direct-write callers I'll expose a public field holding the existing error trace instead of adding yet another wrapper. The field name, aan, is unclear, but I'll keep it because other code probably refers to it.

The enabled-check methods just pass through to isEnabled, so callers can skip building strings. A test should show three things. With debug on but PROTOCOL_DEBUGGING false, protocolDebugTraceEnabled is false. With both on, it is true. Alarms still print after setTraceSettings turns debugging off. It should also check the exact alarm line format.